Saving or finalizing an inventory is refused with "El inventario ya está finalizado" once the inventory is finalized. This is one of several state checks in the business managers that block operations, and it should no longer stop these calls. A finalized inventory should be saveable and go through the regularization step like any other, instead of failing with a business exception.

Today SaveInventarioNoFinalizado queries Context.EmptyInventarioSet for an existing inventory whose tEstado equals EstadoInventario.Finalizado and throws an ObjectValidation BusinessException before doing anything else. The method that loads an inventory by idInventario does the same thing through inventario.Estado, right after the EntityNotFoundException guard. I'm dropping both guards, as is being done with the matching checks on orders, price lists, coupons, fiscal forms and transfers. Every other step stays as it is: new entities still get CallerUser as IDUsuarioResponsable, a missing inventory still throws EntityNotFoundException, and a missing regularization movement type still throws a Configuration exception.

Without the guard, finalizing an inventory that is already finalized will probably create its regularization movements a second time. Whether some other layer should prevent that still needs a look. I also have to check whether any test asserts the "ya está finalizado" exception for inventories and update it. A test should confirm that saving a finalized inventory succeeds and that the not-found and configuration errors still come up.